The battle mission reward tests only check that some holding went up. The single-reward test passes if exactly one of money, gacha tickets or kaizin cards grew. The second-reward test passes if the growth adds up to two. Neither test checks that the player got the reward the spin actually showed. A server that hands out the wrong item, or the wrong amount, would still pass. The tests should confirm that each reward the game displayed actually reached the player, in the right kind and at least the right quantity.

Today `Held` returns a snapshot of money, gacha tickets and the kaizin card count. `BattleMissionWonAndItsRewardTaken` zips the before and after snapshots and asserts that exactly one of the three rose. The second test counts rises in each slot, capped at 2 per slot, and asserts the total is 2. These heuristics are weak. Money also rises from the coins the battles pay out. That probably explains the "exactly one" framing, but it means a money reward can look satisfied by battle coins alone. The tests never look at which reward was drawn or its `cnt`.

The fix is to read what the spin displays and check against that. The client controller exposes `GetBattleMissionRewardList`, so I can capture the list right after each spin and take its single entry. In the decline path that is after `Spin<BattleMissionRewardAgainPopUpUiCtrl>()`. In the second test I also capture after the `RewardConfirmUiCtrl` appears, so I get both the first and the second reward. Calling `Single()` makes the test fail loudly if the list ever holds more or fewer than one entry, which is worth pinning down too.

For the check, I map each reward's `type` to its slot in `Held`'s array. Money goes to slot 0, GachaTicket to slot 1, and everything else to kaizin cards in slot 2. I add `cnt` to the before value for that slot and then assert that every slot in the after snapshot is at least that much. Using ≥ rather than equality is deliberate. Battle coins inflate money by an amount the test doesn't know, and equality would break on that. The catch-all for the third slot assumes only those three reward types occur. If another type appears, the kaizin slot would be wrong, and that probably needs a look at the reward table. Two rewards of the same type simply accumulate in one slot, which the old per-slot cap of 2 handled awkwardly.

The failure message joins the after and before arrays so a mismatch shows up readably. The rest of each test stays the same: the EC text, the "Clears 1 / 2" label, the null `missionRoom`, and the ec of 7. I place each `Shown()` call before the tap that dismisses its popup, while the controller still holds that spin's list. No other file needs to change.